The rejection counts in the movement statistics services wrap `m.IdEtat` in a `(short)` cast before checking it against the rejected-state list. The cast adds noise and hides the real types being compared. The code should read plainly, and every count should stay exactly as it is now.

Today `nbEANRejet` counts the movements whose `IdEtat`, cast to short, is in `etatsRejet`. The other counters in the same block compare `IdEtat` against enum values cast to byte. The short cast on the `Contains` argument is probably redundant: either `etatsRejet` already holds the same type as `IdEtat`, or `IdEtat` converts implicitly to the element type, so `Contains` compiles without it. I still need to confirm the declared type of `etatsRejet` here. I am not adding a matching cast on the list side or changing the list's type. The aim is to drop noise, not to move it.

The same `(short)` cast appears in sibling services, which get the same cleanup. A neighbouring service also has similar redundant casts on nullable filters and facet projections. The behaviour to keep is the current counting. A movement whose state is in the rejected list is counted in `nbEANRejet`, and it is also counted by any exact-state counter it matches, as the comment says. A test should build movements with mixed states, including one rejected state that is also matched by an exact test, and check that every count is identical before and after. If `lstMouvements` is a database query rather than an in-memory list, the generated SQL should also be checked.